Item counting gives 0 for items whose names contain Lua pattern characters. A hyphenated name like "Red-speckled Mushroom" is never matched even when stacks are in the bags. The count should match the name as plain text so such items add up correctly.

GetItemCount builds a Lua snippet that walks bags 0 to 4, reads each slot's item link and calls string.find(name, ItemName). It adds the stack counts of the slots that match. string.find treats its second argument as a pattern, so characters like "-", ".", "(", "[" and "%" act as pattern syntax rather than literal text. In "Red-speckled", "d-" becomes a lazy repetition of "d". The pattern then wants "s" right after, never sees the literal hyphen, and the count comes out 0. Passing init 1 and plain true to string.find turns off pattern matching and keeps the substring behaviour. I prefer that to escaping magic characters with a gsub in C#, because an escape helper is easy to get wrong and adds more string building. To the string.find call it is a two-argument change.

The test should start a world with a player whose bag 0 holds a stack of 3 of an item named "Red-speckled Mushroom". It then asserts that GetItemCount returns exactly 3. The hyphen is the case that failed before.